The auth-settings converter (CAuthSetting) still reaches its shared helpers, GetEditFlag and ChengeBoolean, through the DataConvertV322 root namespace. Those helpers now sit under DataConvertV401, so these references probably no longer resolve and the converter stops building. Sibling converters for user-auth and address data are being moved the same way. I want CAuthSetting to build against the DataConvertV401 helpers and to convert exactly as it does today. Every edit flag and boolean in the common mode, auth mode, server function limits and public-user settings should come out the same.

CAuthSetting copies an old auth-setting structure into the newer one, field by field. Plain values like LimitAction, AuthType, AssignedAuthUser, TrackName and the print Limit counts are copied as they are. The edit flag goes through CCommon.GetEditFlag, and the comment notes that an unlisted value falls back to the enum default. Every on/off flag goes through CCommon.ChengeBoolean, so empty or missing strings become False. Each of these calls is fully qualified as DataConvertV322.UnityToUnity.V30toV322.Common.CCommon.

The trouble is only the first segment of that path. The helpers now live under DataConvertV401, most likely because the converter project's root namespace moved to the V401 name, so the old qualified names probably no longer compile. The related user-auth and address converters for V31 and V32 are being moved to DataConvertV401 as well. Some of those reach it through a v4. prefix. This file has to match or the project won't build.

I'll keep the full qualification and swap only the root segment. One option is an Imports alias at the top of the file. Another is to shorten the calls and rely on the enclosing namespace to resolve CCommon. Both would make the file shorter, but they would also change how the names resolve. CCommon exists under several version paths, at least V30toV322, V31toV322 and V32toV322, so a short or imported name could bind to the wrong one. The explicit path keeps this converter pinned to the V30toV322 helpers it uses today, and it matches how the sibling files handle the same move. The cost is long lines, which the file already has.

The rest of each path stays as it is. UnityToUnity.V30toV322.Common.CCommon is kept so this class keeps using the V30 conversion rules, not the V31 or V32 variants used by the other files. The arguments and target properties stay the same as well. That covers EditFlag, IsNoAuthPrintOn and IsNoAuthPullScanOn, IsListOn, IsPublicUser and IsBoxAdmin, the six server FunctionLimit flags, and the public-user function limits, including IsEnableBox from the 20130610 addition. It also covers TotalPrint, BwPrint, ColorPrint and ColorSend. I'm not touching any data-object type names that carry V322. This move is about where the converter helpers live, not the data shapes.

Beyond this file, I need to search the project for any DataConvertV322 references still left in the converter code. Lines that don't appear here, such as the server-setting lines after ServerType, may also call CCommon and need the same new root. I also have to confirm that GetEditFlag and ChengeBoolean really exist under DataConvertV401.UnityToUnity.V30toV322.Common.CCommon with the same signatures. If either moved or changed shape, the new references would compile against something else or fail.

The main check is that the project builds with no leftover references to the old root. Beyond that, a test should feed CAuthSetting a source whose flag strings mix set values, empty and missing ones, and confirm the same booleans come out as before. It should also cover an edit-flag value GetEditFlag doesn't list and check that it still becomes the enum default. Another case should fill every public-user and server function-limit field, so a call that quietly binds to a different CCommon variant would show up as a changed value.